A bad `npc` line in the example game (for example `npc 1 50 x 100`, where an offset is not a number) reports an error but still leaves a half-made NPC in the world. Later commands such as `show` then see that NPC. A line that fails should change nothing, like other bad commands.

Right now the `npc` case calls `NPC.NewNPC` before it reads the rest of the line. The offset goes through `Number(w[2])` and `Number(w[3])`, and the life goes through `int.Parse` on the last word. If any of these throw, the NPC already sits in `Main.npc` at its default position. The game reports the error and moves on, as the example test expects for bad lines. So the leftover NPC stays and probably shows up in `show` output.

The fix is to do all parsing first: the offset and a `life` value taken from the last word when there are three or more than four words. Only then spawn and place the NPC. The spawn call itself stays the same. Because I apply life only when it is above zero, an explicit 0 or a negative value now keeps the default life instead of setting it. That seems acceptable for an example command.

I'll extend the existing example test. It should run `npc 1 50 x 100` and then `show`, and assert that the output contains no "npc #" entry. This relies on `show` printing NPCs that way, which I should confirm.